Callers that build a go-to-position UI animation with a named delay argument, written as `delay:`, do not compile, because the constructor calls that parameter something else. The delay argument should be accepted under the name `delay` so those call sites build and the delay still takes effect.

The UIAnim_GoToPosition constructor takes duration, target, target position, an optional InterpolationType defaulting to Lerp, and an optional float delay named pDelay, which it passes to the UIAnimation base. In C# a named argument has to match the declared parameter name. Call sites that pass `delay:` therefore probably fail to compile, even though the argument's position and type are correct. UIAnim_ChangeSize is being given the same `delay` name, so the calling code seems to expect that spelling across these animations.

The fix is to rename the parameter to `delay` and forward it unchanged. Defaults, order and types stay the same, so positional callers are unaffected. Adding an overload would be clumsier and would not fix named calls. Any caller that already writes `pDelay:` will break, so I need to search for those. UIAnim_ChangeScale keeps `pDelay`, and I should check whether its callers need the new name as well. A compile-level check should confirm that `new UIAnim_GoToPosition(d, rt, pos, delay: x)` builds and that the delay reaches the base class.